The device model classes declare public data-object fields such as LocalUserLevel and UpDownloadDatasetParameter that are never initialised and stay null unless something outside assigns them. They clutter the model and suggest usable data that isn't there, so they should go.

In this class, LocalUserLevel is an EDDI32DataObject and UpDownloadDatasetParameter is an EDDEnumerated16DataObject. Both are public fields with no initializer, and the constructor only forwards the caller's attributes to the base class. So they hold null unless some outside code assigns them. The same kind of placeholder appears across sibling containers, for example STD_SWOptionEnabledOverview_1, MID_EPDElectrodeAvailable_1 and STD_LockingState_1. I want them gone from this file and the related ones so the model only exposes objects that are actually populated.

The risk is hidden use. The surrounding comments say DependencyAttribute arrays refer to fields by name as strings, and the compiler does not check those strings. Before deleting, I still need to check whether anything resolves these names by reflection or assigns the fields directly. Deleting the fields is better than initialising them, because they carry no values of their own. A test should build each container and confirm that dependency and dataset lookups still resolve without errors.